Running the database initialisation a second time on a database it already filled does not give a clean result. Most tables are emptied first, but saved query categories, asset types and the query model tables keep their old rows. A rerun therefore either duplicates those rows or fails on their keys. Initialisation should be repeatable and always start these tables from empty.

The initialisation routine calls ClearTables first and then runs a series of inserts, such as Insert_LAYOUT_DETAILS, that add rows without checking what is already there. ClearTables empties a fixed list that ends with SEC_USER_GROUP, USERS and LETTER_TEMPLATE_FIELDS. SAVED_QUERY_CATEGORY, ASSET_TYPE and the QUERY_MODEL_* tables are not on that list, and the comment above the call even admits this. A second run then adds to those tables or fails on their keys. I will not add existence checks to every insert. That would touch many methods, and the comment's rule that clearing comes first already makes such checks unneeded. Extending the clear list fixes the cause in one place.

Order matters if foreign keys exist between these tables. I will clear them dependents-first: the context view columns, then views, contexts, relations, instance operations and expressions, then columns, then tables. SAVED_QUERY_CATEGORY goes before them and ASSET_TYPE after. The real key directions still need checking against the schema, and so does whether any table cleared earlier references ASSET_TYPE or the query model. The comment must be rewritten to say these tables are now cleared. A test should create a fresh database, call InitializeDatabase twice on it, and assert that IsDataInitialized and IsCIDiscoveryDataInitialized both still hold.